The ls command lists workspace items, but the path that fills one output row for a controlled (version-controlled) item is missing. Today only private items and similar cases get their fields filled. A controlled entry therefore cannot report its date, type, size, changeset, checkout mark, location, ids, hash, GUIDs, branch, repository, server, owner or symlink target. The wanted outcome is that every controlled item prints all of these fields, with the default location, so that format strings and scripts that use ls see complete, consistent data for versioned items and not blank columns.

The ls formatter has routines for the cases it knows about, such as FillPrivate, and each of them populates an LsDisplayGenericObject from an LsDisplayObject. Nothing does that for controlled items, and those carry the richest data: the RevisionInfo on displayObject.RevInfo, plus BrInfo, RepSpec, the GUIDs and the symlink target. I'm adding a fill routine for them next to FillPrivate, so each kind of item keeps its own filler. The alternative would be branching inside a shared method, and keeping them separate matches the existing structure. Like the neighbouring code, it sets Location to the default location string.

Most fields map directly from revInfo: LocalTimeStamp, Size and its formatted form, ChangesetToString, and the various ids turned into strings. Several need guarding. Type prefers displayObject.Type when one is set and falls back to the enum string of revInfo.Type. Checkout is REVNO_CO only when CheckedOut is true and empty otherwise. The hash and its algorithm are empty when Hash.IsEmpty; otherwise the hash bytes are Base64-encoded. BrInfo and RepSpec can be null, so Branch is set only when BrInfo exists. Repository, Server and Owner are set only when RepSpec exists, because resolving the owner name needs the server. That name comes from UserInfo.GetNameFromSeidOnServer using revInfo.Owner. SymlinkTarget gets the " -> " prefix only when a target is present.

The caller that dispatches to this filler still needs a check, to make sure controlled items actually reach it. The tree printer's directory checks now use EnumRevisionType.enDirectory, so its Type field may be the same enum that the type string is built from. A test should list a workspace containing a controlled file, a directory, a symlink and an item without a hash. It should then assert the type text, the Base64 hash against the empty case, the checkout marker, the default location, and that a missing branch or repspec leaves those fields blank without throwing.